When a user picks a project from the project list in the bulletin editor, the project name, industry category and project location fields are filled by casting the selected item to CountryTenderProject on every read. The casts are noise. They would also break if the selection were not that exact type. The fields should fill directly from the selected item's own properties, with the same values as today.

Right now, after a project is chosen in _frmProjectList, the code reads SelectedPrjSections five times, and each time it first casts it to CountryTenderProject. That fills txtTenderName, txtIndustryCategory (Text and Tag) and txtProjectAreaName (Text and Tag). The properties it reads are TenderProjectName, TenderProjectIndustriesName/Type and RegionName/Code. Each cast is an explicit runtime conversion, so it would throw if SelectedPrjSections ever held a different type, and it hides which type the property really exposes.

My plan is to read those properties straight from SelectedPrjSections. That only compiles if the property's declared type already carries those members. It probably is typed as CountryTenderProject or a base that declares them, but I still need to check the declaration on the project list form. If it isn't, the better fix is to tighten that property's type rather than keep casting at each use. The values put into the text boxes and tags should be the same as today. A test should select a project and check that all five fields, including both Tag values, hold that project's name, industry and region data.